The local notification test code stores its localized strings in variables called familyName and mothName. Those names say nothing about their role, so it is easy to pass title and body in the wrong order. The variables should be named after what they are, with no change in behaviour.

The test method works out a push time from now plus s seconds. It fetches two localized strings through SimpleLocalization.Instance.GetText, "Tap to play now" and "Energy fully recovered!", and passes them to LocalNotification.SendNotification. The variable names familyName and mothName do not match what the strings are. The second one is the headline and goes into the slot before the first, which is probably the title position, and the first is the body text. Reading the call, you cannot tell which is which without looking up the signature, and that invites swapping them.

I rename them to title and message and keep the argument order as it is, so the notification looks exactly the same. I am not reordering parameters or changing localization keys, because that would alter behaviour. The Debug.Log line stays. No test really applies beyond checking that the notification still shows the same title and body text.